The prop placement code is hard to read and review because many local variables have meaningless or misleading names. Generic names like `flag`, `num`, `num2`, `vector` and `component` say nothing about what they hold, and several locals copy field names such as `m_mapObject`, `m_parent` and `m_stop`, so they look like fields and shadow them. I want every local in this class to have a name that says what it means, so readers don't have to trace each value. Nothing the game does should change: placement, lighting, colouring, overlap tests, raycasts and particles must behave exactly as now.

Throughout this class, locals carry placeholder names. Take the light pass in the map-object setup. A `PropObject` cast lands in a local called `m_mapObject`, the road lookup lands in a local called `m_parent`, and the wanted light state is `flag2`. The surrounding code also reads `this.m_mapObject` and `this.m_parent.m_parent`, so a reader has to keep checking whether a given `m_` name is the field or the local. The same problem shows up in the colour branch, where the original stop is held in `m_stop`, and in the destroy path, which repeats the `var m_mapObject` shadow.

Nothing is broken in behaviour. The problem is that the names give no information. The comments already explain the meaning: an `activeState` of 1 follows the road, the pool hands back new or reused instances, and `Raycast` tests four sides of width 2r plus the bottom face. The names don't match these explanations. So the work is to rename each local to match its role. The `out` flag from `CreateInstance` becomes `isNew`. The stop, company and colour locals become `originalStop`, `parentCompany`, `stopCompany`, `color1` and `color2`, to pair with the `m_color1` and `m_color2` they come from. The road becomes `road`, the wanted state becomes `lightsOn`, and the result flags in `OverlapQuad` and `OverlapObject` become `overlaps`. In `Raycast`, the values become `localOrigin`, `radius`, `diameter` (which is `m_radius << 1`), `height` and `hit`. The renderer in `SetOverlayColor` becomes `meshRenderer`, the vector in `EmitParticles` becomes `position`, and the name-lookup loop uses `localizedName` and `dashIndex`.

The code also invites bigger changes. The five near-identical raycast blocks could become a helper, and the colour selection could be pulled out into its own method. I'm leaving both alone on purpose. A change that only renames can be checked line by line for equal meaning. Mixing in restructuring would make that review much harder. Every expression, constant and branch stays exactly as it is.

The risk is name resolution. A new local must not change which symbol an unqualified name binds to. The colour branch reads `m_gameState` without `this.`, and that stays a field reference because no local takes that name. I still need to check that none of `radius`, `height`, `position`, `road` or `hit` matches an inherited member of `PlacementData` that unqualified code in the same method relies on. Inside a method a local would win silently. Also, `lightsOn` is a `bool` while `m_lightsOn` is an int field using 2, 1 and 0. The names are close but the types differ, and the field is always written as `this.m_lightsOn`, so they can't be confused by the compiler. The foreach variable `renderer` keeps its name.

No other file needs to change, because every rename is local to a method body and nothing public is affected. I'll confirm the class compiles without new shadowing warnings.

For tests, the useful ones are behavioural and should give the same results before and after. `Raycast` against a prop from known origins and directions should return the same hit flag and closest distance for side and bottom hits. `OverlapQuad` and `OverlapObject` should return the same values with `checkAll` on and off. Props under a road with `activeState` set to 0, 1 and 2 should end with the same `m_lightsOn` value and the same `_MaskedColorR1` on the material. Props under a company-owned stop should get the same `_MaskedColorR0` and `_MaskedColorG0`. `EmitParticles` should still write `particleCount` copies of the prop position.